The review-prompt alert code repeats the same pair of lines that unsubscribe from the Android alert click and cancel events in three places: Dispose, the cancel handler, and the button handler. If one copy is edited and the others are not, a handler could stay subscribed. The unsubscribe logic should live in one place, with no change in behavior.

Right now Dispose, OnEnjoyCTACancelled and OnEnjoyCTAButtonClicked each remove OnEnjoyCTAButtonClicked from EtceteraAndroidManager.alertButtonClickedEvent and OnEnjoyCTACancelled from alertCancelledEvent. The subscribing side adds both handlers together. The rule that each alert gets exactly one answer, either a click or a dismissal, and that this answer unhooks both handlers, only exists as three hand-copied blocks. Adding a third alert event would mean editing all three, and missing one would leave a stale subscription that could fire on a later alert.

I'm pulling those two removals into one private UnhookAlert method, with a comment stating the one-answer rule. Every existing site will call it. Dispose still clears onComplete before unhooking. Both handlers still unhook before doing their own work, so they can't fire again for the same alert. Removing a delegate that isn't subscribed does nothing, so calling UnhookAlert twice, for example from a handler and then from Dispose, stays harmless. A test should check that after a click, a cancel, or Dispose, raising either event no longer reaches the handlers.